The query helper in the entity model wraps its database call in an explicit Func<SQLiteConnection, List<MutableTuple<Guid, string, string>>> cast before passing it to pageSet.Execute. The cast is noise that makes the code hard to read. It should become a plain lambda with the same behaviour, matching the wider cleanup of redundant casts.

The method builds a SQL join across Button, ElementReference and Page, then passes pageSet.Execute a lambda that runs db.Query<MutableTuple<Guid, string, string>>(query). Today that lambda is cast to an explicit Func with SQLiteConnection input and List output. The cast only repeats what the compiler can infer from the lambda body, as long as Execute's generic parameter is inferred from the lambda's return type. It is part of the same sweep that removes redundant casts elsewhere: the IPageSetManagement cast on the user, (int)0, (float)30, (long)6 and the string casts around ConvertUsingCultureInfo.

The risk is overload resolution. If Execute has more than one overload that accepts a delegate, for example an Action or another Func shape, dropping the cast could make the call ambiguous or pick a different overload. I still need to check Execute's signatures and confirm the project builds. The type of results matters too, because the Select projection into a (Guid, string, string) tuple reads Item1 through Item3. No behavioural test is needed beyond the existing coverage that the query still returns the same tuples.